The Content project's editor code does not reliably compile. Some short, partly qualified names resolve under the project's own Content namespace rather than the shared UI or Common namespaces they are meant to point at. Stale using directives also clutter the files. The code should build cleanly so a new xUnit test project can reference it and exercise command handlers.

In the instance editor's property-set action, the loop over _instances casts each instance with Modules.InheritanceGraph.ViewModels.Elements.InstanceViewModel and reads a PropertyViewModel by _propertyName. It skips instances that lack the property and records old values only for those that have it. Because the file lives in CYVIVEX.SmartModelling.UI.Content.Modules.InstanceEditor, C# probably binds the leading "Modules" to CYVIVEX.SmartModelling.UI.Content.Modules, not to CYVIVEX.SmartModelling.UI.Modules, where InheritanceGraph lives. So the name either fails to resolve or depends on fragile lookup. The same problem hits Common.Models and Delta in the BulkEditor command and actions, where the UI project's own Common namespace can get in the way.

I could add a using alias instead, but fully qualifying each reference is explicit and matches the other files I'm fixing. The NamingService and Content.Services usings look unused here, and the Modules.Commands.ViewModels usings elsewhere should probably go too. I still need to confirm nothing depends on them. Behaviour must not change: null properties are still skipped so Undo leaves them alone. The new test should pin down that OpenApplicationBrowserCommandHandler is disabled until an environment is set, and that each run opens a distinct document that becomes active.